On the M200 and C300 configuration forms, changing the channel, mode or tab dropdowns has no effect: the dependent range lists and fields are not refreshed, so users can end up with stale or empty range choices. Mode code 37 also has no entry on the single-fixed-range path for channels A–C, and code 32 is missing from channel B's "Auto" %gas path. The dropdowns should react again and these modes should get valid range lists.

Today the handlers such as dchannel_SelectedIndexChanged and amode_SelectedIndexChanged are ordinary private subs with no Handles clause. Unless something calls AddHandler for them, which I still need to check, they never run when the combo box selection changes. That means arange is never rebuilt from iModes(0), and bRangeConverttable_a stays as it was. The same gap exists for bmode, cmode and dmode, and for the C300 handlers: TabC300, a2type, a1hold and others. I could wire them all with AddHandler in the constructor. However, the form already follows the WithEvents/Handles pattern, so adding Handles to each signature keeps the wiring next to the code. I still have to confirm that each control is declared WithEvents in its designer part; otherwise the clause will not compile.

Once the handlers run, their case tables matter. Mode 37 is not in the list of modes that add a single blank item and zero the conversion table. So selecting it probably leaves the range list without the item that the later SelectedIndex = 0 relies on. I am adding 37 to that list for channels A, B and C. For channel B I am also adding 32 to the %gas case, which offers "Auto". dmode's case table probably needs the same review.

Tests should check three things. First, choosing a mode whose iModes code is 37 gives one blank range item, selected at index 0, and an all-zero table. Second, changing dchannel or amode rebuilds its list. Third, handlers that can fire during InitializeComponent must cope with an index of -1. dmode already guards against this with its dchannel check.